A ghost saved from one race does not keep pace with a drone that flies exactly the same inputs in the next race; it sits at a different spot along the path. The ghost should line up with the race start, so that an identical flight matches it frame for frame.

In the ghost script, right after the count-in (racingcounter above 180 and below 183), only time_start and counter are reset. The recorded lists stay as they are: posi, rota, the volume and pitch lists and tiden. Samples taken before the race start are therefore kept at the front of the recording. I think that is the cause: on replay the ghost starts with those early samples, while the player's drone has only just started. The straightforward fix is to clear all of those lists at the same point where the clock is reset, so that recording and timing begin together. I prefer this to keeping an index offset for playback, which would have to be carried through the time and sound lists as well. The window covers two frames, so the clear can run twice, which does no harm.

The test should fly the same throttle sequence in two races. The second race replays the ghost from the first, probably through the key F2. It then checks that the drone's position equals the ghost's position exactly. It should also assert that the drone is above y = 1, so the match is not just two drones sitting on the ground.